The stock check before a purchase lets carts through when they should be rejected. If an earlier product lacks stock but a later product has enough, the response still says stock is fine. A cart must pass only when every product has enough stock.

Today, each time oRS.Estado comes back true, the code sets oStock.Stock = true. It does this both inside the per-product loop and in the branch after it. The else branch probably adds the short product to oStock.Productos and marks Stock false. Whichever product is checked last therefore overwrites the earlier verdict, so one shortage can be hidden by a later success. I could break out of the loop at the first failure, but then the response would list only one short product. I will instead tie the flag to the collected list and set Stock from oStock.Productos.Count == 0. This keeps every short product in the list and keeps the flag consistent with it.

Productos must already be initialised before the first check, or Count will throw. I still need to confirm that. The same four spots appear here, and the same pattern in the other purchase handlers (respuesta, objResponse) needs the same fix. A test should build a cart whose first item has insufficient stock and whose next item has enough. The purchase must be rejected, and the short product must appear in the response.